The nested GeneralMidi2ProgramData class inside GeneralMidi2Utilities has members that read their backing fields and call their getters through native field and method handles. Nothing in the type ever fills those handles or points to its native class. So reading GeneralMidi2Program, GeneralMidiProgram, BankMsb or BankLsb from managed code cannot reach the right native data. The class should work like the other interop wrappers: its native class is found and initialized before first use, and each property reaches the correct field or getter. Then callers of GetProgramsData get usable results.

Right now GeneralMidi2ProgramData declares static handles for four auto-property backing fields and four getters. Its property bodies, starting with GeneralMidi2Program, rely on those handles. The type has nothing that assigns them, and it sets no Il2CppClassPointerStore entry for itself. As a result the handles stay at zero. Any access through them, and any code that needs the class pointer, has nothing valid to work with. The same gap shows up on the outer GeneralMidi2Utilities, on the nested types of ChordUtilities and on ScaleUtilities, so I'm fixing them the same way across the set.

The metadata tokens are not available. That means I can't resolve handles by token, so I look them up by name. I'm adding a static constructor that finds the outer class with GetIl2CppClass using "DryWetMidi.dll", the Standards namespace and "GeneralMidi2Utilities". It then calls GetIl2CppNestedType for "GeneralMidi2ProgramData", stores the result in Il2CppClassPointerStore<GeneralMidi2ProgramData>, and runs il2cpp_runtime_class_init on it. I look up the outer class again here by name instead of depending on the outer type's own static constructor. That way the nested type doesn't rely on the order the two initialize in. The outer class is static, so it can't be a type argument to the pointer store in any case.

Fields use their compiler names in the "<Name>k__BackingField" form. For getters, a name alone is not enough to match, so each one also carries its return type: GeneralMidi2Program, GeneralMidiProgram, and SevenBitNumber from the Common namespace for both bank bytes. None of the getters take parameters and all are instance members, so isGeneric is false and no parameter types follow. The return type names have to be the exact full names, or the lookup fails quietly and returns zero. That is the edge case I most need to get right.

A test should build or obtain GeneralMidi2ProgramData instances, for example through GetProgramsData for a known GeneralMidiProgram. It should check that each of the four properties returns the expected value. That confirms the class pointer and every handle resolve to something other than zero. It would also help to check that all handles are nonzero once the type has loaded, so a misspelled name is caught.